The ContactsChange singleton in ThrottleLibrary is meant to report when the phone's contacts change. Today it only fires when our own code calls its internal OnChanged, so edits made in Pocket Outlook or elsewhere go unnoticed. Contact groups built on it then show stale data. It should react to real contact changes on the device.

Right now ContactsChange is a singleton with a static Instance getter and an internal OnChanged. Nothing outside our library raises that event. Pocket Outlook already broadcasts item changes through POOMHelper.OutlookItemChanged, which passes the notification kind, a PIMItemType, and the item and database OIDs. The Calendar and TasksAppointments plugins already use it and filter on itemType. I'll follow the same pattern: give ContactsChange an explicit private constructor that subscribes to OutlookItemChanged and calls OnChanged only when itemType is PIMItemType.Contact. That needs a using for OpenNETCF.WindowsCE.POOM.

Hooking up in the constructor means the subscription happens once, when the static instance is created. The singleton lives for the whole process, so it never unsubscribes, and an anonymous delegate is fine for that reason. The notification can be created, changed or deleted, local or remote, and I treat all of them the same. A test should check that a contact event fires Changed and that calendar or task events do not.